The placement scoring methods (load-balance, power-save and the per-host variance comparison) are full of explicit double casts on values like `CpuUsage` and `EstimatedUsage` that do nothing. The other operand in each expression is already a double, so C# promotes the result anyway. The noise makes these formulas harder to read and review, and it hides which casts actually matter. Please tidy the redundant casts in these scoring expressions so the arithmetic reads plainly. Every score must stay numerically identical, because placement decisions depend on them.

Each of these expressions casts both operands to double. Examples are `(double)vm.Parent.CpuUsage - (double)MaxUsage` in `LoadBalanceScore`, the squared usage in `base_bias`, the sum in `PowerSaveScore`, and the per-core ratios passed to `Variance` for `PerfType.Cpu`. In every case one operand is already explicitly converted to double. The binary operator therefore promotes the other side through the implicit numeric conversion, whether it is an int or a float. Casting the left operand adds nothing.

I keep one cast per expression and drop the other, rather than stripping all of them. The remaining cast is what guarantees floating-point arithmetic. That matters most in `host1.EstimatedUsage / (double)host1.CpuCount`. If both operands there were integral, integer division would truncate and silently change the variance. Keeping the cast on the divisor removes that risk whatever type the usage property has. For float operands, promoting to double before the operation gives the same value as casting explicitly, so the results stay bit-for-bit the same.

One edge case: if any of these properties is decimal, the mixed expression will not compile, because decimal has no implicit conversion to double. The compiler would catch that, but I still need to check the declared types of `CpuUsage`, `EstimatedUsage`, `NormalizedUsage` and `MaxUsage`. The control flow around `Move`, the `IsUsageOver` check, and the `EstimatedCost == 0` branch all stay as they are. Only the arithmetic's surface changes. Tests can pin this down with fixed VM and host fixtures. For `LoadBalanceScore`, the fixture should put the host over `MaxUsage` so the bias branch runs. The tests should assert exact equality of the `LoadBalanceScore`, `PowerSaveScore` and CPU variance results against known values. They should also include a host whose usage is not evenly divisible by its CPU count, to confirm the per-core ratio is not truncated.